The truck and trailer spawn code in GameManager takes a detour. It stores each Instantiate result in a throwaway local (temp, temp2), copies it into myTruck or myTrailer, and then uses the local and the field interchangeably. The trailer setup places the object through the local even though the field is what the rest of the class uses. This makes the spawn paths harder to read and invites drift between the two names. I want the code to assign directly and refer to one object, with no change in behaviour. A stray pair of parentheses in an autopilot debug log elsewhere should also go.

Each spawn path in GameManager works the same way today. The testing branch, the normal branch and the trailer method each instantiate a prefab into a local, assign that local to myTruck or myTrailer, then set position and rotation from LevelManager.instance's spawn transforms. The truck branches already switch to myTruck right after the copy. The trailer method keeps using temp for position and rotation, so the field and the local are both live names for the same object. That is harmless now, but it is exactly the kind of thing that breaks quietly if someone later reassigns one and not the other.

I could keep the locals and make the usage consistent. The locals carry no information, though, because Instantiate's return is already typed to what the fields hold. The simplest fix is to assign Instantiate straight into the field and use the field afterwards. The arguments stay as they are. That includes the Vector3.zero versus Vector3.one initial positions, which are overwritten immediately anyway, and the index choices: truckNum, GameEnums.currentVehicleNum used directly, and levelNum - 1 for trailers. The existing comments about those index conventions stay as well. The autopilot Debug.Log has redundant parentheses around string concatenation that don't change the output, so removing them is purely cosmetic.

Nothing downstream should notice a difference. A check should confirm that after spawning, myTruck and myTrailer sit at the spawn positions and rotations, that myTruckController is still found on the truck, and that the log text is unchanged.